When a weapon reaches its full upgrade and swaps to its upgraded prefab, the old weapon object stays behind as an inactive child of the weapon parent. Only the upgraded weapon should remain there, so that anything treating the parent's child as the current weapon gets the right one.

On full upgrade, when `fullUpgradePrefab` is set, the ability currently calls `SetActive(false)` on the existing weapon and then `Init`s the new prefab. The stale weapon therefore piles up under the weapon parent, and each further swap would add another one. Code that reaches the current weapon with `GetChild(0)` gets the dead one. The existing test even relies on this, reading the old weapon at index 0 and the new one at index 1. I would rather `Destroy` the old weapon than keep hiding it. There is no reason to keep it, and an inactive copy can still be found or referenced by mistake.

Unity defers `Destroy` to the end of the frame, so the old object briefly coexists with the new one. Code already running on it, such as a sender loop over its targets, may still be mid-iteration and probably needs its own guard. I will update the test to run a little time after the swap. It should then assert that the weapon parent has exactly one child, that the child is named "Gun2(Clone)", and that the last shot dealt 115 damage, with the sprite still matching.